The findings window cannot yet do two things users expect of it. Ticking a prior finding in the priors grid should correlate the current finding to that prior, and unticking it should remove that link. Priors from an exam marked negative must not be correlated: the user should see "Can not correlate finding to a negative exam." and the tick should be undone. Ticking a finding in the findings grid should mark it resolved manually, and unticking it should clear its resolution status, reason and note. Without this, radiologists cannot record correlations or manual resolutions.

The window definitions refer to two strategies by name: "UpdateManualCorrelationStrategy", bound to a priors grid and a correlate check box, and "CheckManualResolutionStrategy", bound to a findings grid and a resolution check box. The strategy provider probably has nothing registered under those names yet, or only placeholders, so the check box clicks do nothing useful. The work is to implement both behaviours against the FindingDetail dataset, meaning its FINDING, VWFINDINGLIST and FINDING_CORRELATION tables.

For correlation, the strategy acts on the prior row that is current in the priors grid's CurrencyManager, not on every row. A row's SELECTED flag decides what happens. When it is "Y", the strategy adds a FINDING_CORRELATION row whose FINDING_KEY is the prior's SELECTED_FINDING_KEY and whose CORRELATED_TO_FINDING_KEY is the prior's FINDING_KEY, with COPIED_FROM_PRIOR_FINDING set to "N" because the user made the link by hand. When the flag goes back to "N", the strategy removes the matching correlation row. Removing it, rather than marking it with a flag, is what leaves the table empty as the user expects.

The negative-exam rule is the edge case I have to get right. If the current prior has NEGATIVE_EXAM equal to "Y", the strategy shows the message through MessageBoxCS, puts SELECTED back to "N", and adds no correlation. That check must happen before any row is added, so nothing is left behind. NEGATIVE_EXAM may not be a typed column on the view, so I read it through the row indexer and treat a null value as not negative.

For resolution, the strategy reads the current FINDING row from the findings grid. When SELECTED is "Y", it sets RESOLUTION_STATUS_KEY to 1, which I take to mean ResolvedManually. When SELECTED is "N", it sets RESOLUTION_STATUS_KEY, RESOLUTION_REASON_KEY and RESOLUTION_NOTE all to null. Clearing all three together matters. Otherwise an unresolved finding keeps an old reason and note, which is misleading. A finding that already carries a reason and note before it is ticked is a good case for testing this.

Both strategies read their controls from the named parameters PRIOR_FINDINGS_GRID, CHECK_BOX, FINDINGS_GRID and RESOLUTION_CHECK_BOX, so those parameter keys have to line up with what the window definitions pass in.

The test builds a FindingDetail holding one current finding, which already has a reason and note, and two priors from exams marked "N" and "Y". It hosts both grids on a real form and replaces the message box answerer so the message can be captured. It then checks four things. First, a tick creates exactly one correlation, "1>11 N", and an untick empties the table. Second, after moving the priors grid to the negative prior, a tick produces exactly the one message, the flag returns to "N", and no correlation is added. Third, ticking the current finding sets the status key to 1. Fourth, unticking it nulls the status, reason and note together. The answerer is restored in a finally block so other tests are not affected.